Attachment links in outgoing e-mails put literal spaces into the URL whenever a file name contains a space, such as "my file.pdf". These links can break or get cut off in mail clients. Spaces in file names should come out as properly encoded characters in the link, so the links work reliably.

Right now the attachment link is built by running HttpUtility.UrlEncode over item.Filename, which writes spaces as '+'. The code then turns each '+' back into a literal space, so attachmentName ends up holding a raw space. That value goes into the href and the link text, both HTML-encoded, but HTML encoding leaves spaces alone. A URL with a bare space is not valid, and some mail clients probably cut the link off at the space. Keeping the '+' is not an option either, because a server reading the path would likely treat it as a literal plus and not find the file.

The fix is to map '+' to "%20". That works because UrlEncode already writes a real plus in a file name as %2b, so every '+' in its output came from a space. The visible text will now read "my%20file.pdf", which is acceptable. The same pattern appears in several other mail builders, including the img src cases, and all of them need the same change. A test should check that "a b.pdf" gives "a%20b.pdf" and that "a+b.pdf" gives "a%2bb.pdf".